The backup form in AutoScale.Forms has some small readability problems. A local variable holding the application base directory is misspelled "CurrentFloder". The debug archive path is stored in a variable called "callbackFile", which has nothing to do with callbacks. Some temporaries are assigned once and used only on the next line. These should be tidied so the code reads clearly, with no change in behaviour.

The database backup path stores the result of bm.DataBaseBackup in isSuc and then immediately returns it. The restore file picker copies ofd.FileName into a local FileName before putting it into txtDBRestorePath.Text. Neither temporary adds meaning, so I am inlining both, returning the call result directly and assigning ofd.FileName directly. In the debug backup branch, CurrentFloder is a typo for CurrentFolder. The value passed with ".rar" to ZipHelper.ZipFileDirectory is the archive's target path, so backupFile describes it better than callbackFile.

All three edits are local renames or inlinings inside their own methods, so nothing outside them needs to change. I am keeping the odd parts as they are, including the ".rar" extension, the Debug_ naming with dtime, and the DataBaseNameList.Count > 0 guard, because changing them would alter behaviour and this is only a tidy-up. No new test is needed. Building the project and checking that a backup still returns the same success value and writes the same archive name is enough.